CheckRobustness accumulates its stage count across slots. Stages passed on an earlier slot, such as session and certificate match, carry over, so a later slot can clear the threshold of 5 without its own signature being produced. Each slot should be judged only on its own stages.

Right now groupsTested counts stages as CheckRobustness goes. Library load and the slot list bring it to 2 before the slot loop starts. Inside the loop, each slot opens a read-write session, matches the certificate and signs, and each of those steps adds to the same counter. The doc comment already assumes the arithmetic holds: session and certificate match reach 4, and only a non-empty signature (+2) gets to 6, past the threshold of 5. That only holds on the first slot. On later slots the counter keeps whatever an earlier skipped or failed slot left behind, so a second slot can pass the threshold on leftover points.

The fix I plan is to set groupsTested back to 2 at the top of each slot iteration. That keeps library load and the slot list, which are shared by every slot. I will also reword the doc comment so it says "each slot" instead of "the first slot". The counter doubles as the step number in the failure report, so I need to check that failure reports still give a sensible step for later slots.

A test should set up one slot that matches the certificate but gives an empty signature, followed by a second slot that does the same. It should confirm the check fails, rather than passing on the combined total.